After someone logs in to Facebook from the options menu, a run played in that same session should post its score to Facebook under the user id the login just fetched. Today only the case of a later app start with the saved login is covered. A post in the login session must go to the right account, or it goes nowhere.

The Facebook test opens a first play, goes to the menu, opens options, clicks FacebookBug and checks that FacebookAndroid.isSessionValid() holds. Then it resets the Facebook state and starts a second play from the saved data, where a run ends with "Score write to Facebook success!" and a single post keyed by Facebook.userId plus "/scores". Nothing checks what happens to a score from a run in the first session, right after login. There the user id might still be unset or stale when the write is made, and the later restart would hide that.

I'll extend the first play so it turns off the tutorial, starts a run, and waits up to 600 frames for the knight to travel more than 5 units, so I know the run really began. Then it pauses, quits and confirms, and asserts exactly one post keyed by Facebook.userId plus "/scores". Because the tutorial is now turned off in the first play, I'll drop WithoutTutorial from the second play. I expect the saved data to carry that setting, but I need to confirm it. I also need to check that FacebookAndroid.ResetState clears the posts from the first session. If it doesn't, the second play's single-post assertion would fail.